In the bonus dialog code of MainMenu, several methods declare a local Transform named `transform` to hold the dialog's "Bonuses" child. That name hides the MonoBehaviour's own `transform` property. It makes the rune click handler, the rune animation-complete handler and the daily bonus setup hard to read. It also invites mistakes, because a later edit could easily act on the wrong object. I want these locals to have a clear name that says they hold the bonus slots container. Behaviour must stay exactly the same: same lookups, same animations, same slot indexing.

Today OnRuneClick, OnRuneAnimComplited and the part of the dialog setup that opens the next day's bonus all do the same thing. Each calls bonusDialog.transform.Find("Bonuses") and stores the result in a local called `transform`. Then each looks up children such as "Bonus" + (currentDayBonus + 1) or "Bonus" + (i + 1), and under those, "Container". Because the local shares its name with the component's inherited `transform`, a reader has to check which one is meant at every use. Anyone adding code to these methods that means the MainMenu object's own transform would silently get the Bonuses node instead.

The fix is purely a rename. I'll call the local `bonusSlots`, since it is the parent of the Bonus1..BonusN slot objects, and update every use inside each method. That includes the loop over splittedAwardedBonuses, which finds "Bonus" + (i + 1). I won't write `this.transform` at the call sites, because that leaves the confusing shadowing in place. I also won't pull the lookup into a cached field. That would change when the Find runs, which is more than this cleanup needs. The off-by-one convention stays as it is: slots are named from 1, and currentDayBonus and i count from 0.

The risk is missing a use, which could leave a reference resolving to the component's transform instead. I need to search each method for any remaining bare `transform` use that referred to the local. Because this is behaviour-preserving, a test should only confirm that clicking a rune still plays "RuneAnim" on the right slot's content. It should also confirm that awarded bonuses still populate the same Bonus slots as before.